The user search (both the count and the paged find) fails with a null reference when the caller's condition DataSet has no user condition table, for example when it passes an empty set to mean "no filters". A missing condition table should be treated as "no conditions" and return the unfiltered results. The other entity searches (business men, VIP members, suppliers, warehouses and so on) have the same fault and need the same behaviour.

Right now the search methods call GetQueryManager with the incoming condition set and use the returned qm right away, both to build the find SQL and, in exclude mode, for the count against [Right]. GetQueryManager returns null when QueryManager.ContainsConditionTable finds no table with the expected name. Its own comment admits that the public callers do not check for null, so a condition set without the user table throws. I could put null checks at every place qm is used, but there are many (IsExclude lookups, SQL conditions, parameter binding), and each would need its own fallback. I also don't want GetQueryManager to stop returning null, because GetUserTable relies on null to mean "no table present".

So, in the two search entry points, I will first make sure the condition set holds the user condition table, adding an empty one if it is missing, and assign the result back before calling GetQueryManager. The helper probably should not change the caller's DataSet in unexpected ways, so I will use its return value. The comment on GetQueryManager needs to say that only GetUserTable still sees null. The same two-line guard goes into the other controls, each with its own condition table name.

A test should run count and find with an empty DataSet and check that they return the same as an unfiltered search. It should also confirm that GetUserTable still gets null when the table is absent.